The "no data" member of the ActionDataType enum is called ADT_None, a prefixed style that does not match the rest of the StatServer protocol naming. It should be renamed NoData, with every reference updated, so callers and readers see one consistent, readable name.

While parsing a record, this code reads the action word, the timeActive dword and the actionDataType word. If the data type is ADT_None it returns early, so ConnectionId, DNIS, ANI and UserData keep their defaults. The rename is purely cosmetic. The early-return check and the comment above it both need to say NoData. The enum value itself must not change, because the parsed word is cast straight to ActionDataType, and the numeric value is what matches the wire format.

The other changed files probably hold the enum declaration and further uses, such as switch statements, serialization and tests. I still need to search the project for remaining ADT_None references, including any ToString or name-based output, because that text will change. A test should feed in a record whose data-type word is the no-data value and check that parsing stops after the three header fields and leaves the later fields at their defaults.